When an old-APCI fingerprint is read, the id it was requested with is kept only for MSW and CSW types and dropped for every other type. Callers need every fingerprint read this way to carry the id it was read with, whatever its type.

Right now the read path builds a Fingerprint from fingerprintOldApci only when the response code is Ok and Fingerprint.IsVaidApciFingerprint accepts the data. It then branches on type. For FingerprintType.Msw or Csw it passes id to the constructor. For every other type it uses the two-argument constructor, so the id is lost. The old comment justifies this by saying only those types can have several instances. That makes the id mean something only for some types and forces callers to special-case.

I'll drop the branch and always call the three-argument constructor with id. I considered extending the type check to more types, but that keeps the same fragile special-casing. The two-argument constructor probably stays for other callers, so I'll check its uses. I also need to check that Fingerprint equality or lookups don't treat a non-MSW/CSW fingerprint with an id differently than before. A test should read a non-MSW/CSW fingerprint and confirm that it carries the requested id. It should also confirm that MSW and CSW behave as before, and that no fingerprint is built on a bad response code.